When the loader fetches assets in download mode, sound requests never get an answer. Only the texture callback fires, so anyone waiting on a sound clip from the server waits forever. Sound requests on the server path should get their callback just like textures do, carrying the clip or null if loading fails.

Today the download path loads the bundle's assets, keeps loadedTextures[0] as the result when it is a Texture, unloads the bundle with Unload(false), clears the pendingLoadersDict entry, and then calls only callbackTextureFunction and the preload callback. The existing comment even admits that callbackSoundFunction is never called there. So a caller that passes a sound callback in download mode never hears back, not even on failure. The first asset may well be an AudioClip, but nothing takes it out.

I'll track an AudioClip result alongside resultTexture, starting as null. I'll set it when the first loaded asset is an AudioClip, using the same length-guarded check as the texture. Then I'll invoke callbackSoundFunction right after the texture callback, with the same name and request-id arguments. Because both results start as null and the callbacks sit after the pending cleanup, a failed load or a duplicate pending request still calls back, with null. That matches the comment I'm writing. A test should load a bundle whose first asset is a clip and check the sound callback gets it. It should also check that a failed download still fires the sound callback with null.